The request creator's public methods carry a misspelling: GetRequets and ClearRequets. Anyone calling them has to type the typo, and it looks sloppy in a shared API. Rename them to the correct spelling so that every caller reads cleanly and the project still builds.

The creator class exposes GetRequets(), an overload GetRequets(bool clear) and ClearRequets(). Its own batch-send path calls GetRequets and then ClearRequets inside the same lock, which works because the Monitor lock is reentrant. In this file, two loops pull the built requests with GetRequets(). One runs after the per-model AppendRequests calls, where a null response cancels the chain. The other runs after appending by data model id. Other callers use GetRequets(true), for example the table model and the driver model's persist paths. I rename these methods outright rather than keeping the old names as obsolete wrappers. The misspelled names have no value worth preserving, and a wrapper would leave the typo in the API.

Because this is a rename and not an alias, every call site has to move together or the build breaks. That means this file, the creator's own send method, the table and driver models, and any further callers I still need to find by searching the project. Behaviour must not change, since the lock use, the clear flag and the ordering all stay as they are. The doc comments still say "requets" and probably deserve fixing too. A compile is the real check here. Existing tests that build requests and then clear them should still pass unchanged.